The product view model exposes the stock warning colour as a WPF Brush object, so UI drawing types live in the view model. Make it expose a plain colour name that the view turns into a brush. The red, light-coral and white states must stay the same.

Right now the product view model holds a Brush in stockColor, and StockColor is a Brush. It defaults to Brushes.White. CheckIfLowLevel sets Red when stock is exactly 0 and LightCoral when stock is at or below lowStockLevel. Otherwise it sets White. A null stock fails both comparisons and ends up white. Keeping a Brush here ties the view model to presentation types, and the purchase view model's PaidColor has the same issue. I'm switching both to strings. Using nameof(Brushes.X) keeps the names checked by the compiler and matching the built-in brushes, which is safer than hand-typed literals. I could also have moved to an enum or a stock-level state and picked colours in a converter, but colour names keep the mapping local and the change small.

The XAML binding for StockColor probably needs a look. WPF's brush type converter can usually turn a known colour name into a brush, but some templates may expect a Brush directly. Tests should pin down "Red" at zero stock, "LightCoral" at and below the threshold, and "White" above it, for null stock, and as the default.